When a different sync profile is assigned to this controller, the old profile stays hooked to our property-changed handler. Its changes keep reaching the controller after it has been replaced. The process and live-session lists that are already bound also keep showing the old profile's data. A Name change that arrives before the edit form exists can also fail, because the form is used without checking that it exists. Swapping profiles should cleanly detach the old one, and the existing bindings should show the new profile's lists.

Today the SyncProfile setter runs only when the value differs. It then assigns m_pProfile and attaches Profile_PropertyChanged to the new profile, but nothing detaches the handler from the outgoing one. A replaced profile therefore keeps calling into this object, and probably keeps it alive as well. The lazily created binding sources, m_pBSSyncProcess and m_pBSLiveSession, get their DataSource set on first access and are never touched again. After a swap the UI goes on showing the old profile's SyncProcessList and LiveSessionList. Profile_PropertyChanged also writes m_pEditForm.Text whenever the property is "Name", on the assumption that the edit form already exists.

In the setter I will first unhook the handler from the old profile, guarding against null on first assignment, then attach it to the new one. I will repoint each binding source that already exists. Sources not yet created pick up the current profile when first accessed, so they need nothing extra. Rebinding the existing sources, rather than dropping them and letting them be created again, keeps the CurrentChanged handlers and any controls bound to those instances. In the Name branch of the handler I will add a null check on m_pEditForm, and I will update the comments that describe the old behaviour. Assigning null would still fail at the attach step, as it does now. The same unhook-and-rebind fix is going into the sibling controller.

A test should pin down three things. After a swap, raising PropertyChanged on the old profile must no longer reach the handler. An existing binding source must list the new profile's items after the swap. A Name change before the edit form exists must not throw.